Several slab form behaviours have no regression coverage, and a future change could break them silently. First, a spacing box left holding only a decimal point should be flagged and asked for again on leaving it, and closing the form afterwards must still save the other input, such as the slab thickness. Second, with two spans, each span and the pinned end support must use their own results. Third, with pre-combined loads on both cantilevers, the deflection factor must apply to every load row, and the absolute limits must select the right cantilever.

This is a test-only job. The form's logic stays as it is. I am pinning three behaviours that have no coverage yet. Each one depends on results kept in indexed arrays, where an off-by-one or a hard-coded index would pass the existing single-span, single-row tests. The file already has what I need: Open, which builds a SlabForm from a Record; Get and Call, which reach private controls and handlers; and Model, which exposes OutputVariables and Calculations. I follow the pattern of the existing tests, such as the undo/redo one.

The first test covers bad spacing text. The key filters on the spacing boxes let a lone separator through, so "." can end up in a box. Each spacing Leave handler should reject it with a "Please enter a valid number" CustomMessageBox. A modal box would block the test run, so I wrap the test in FormInput.Answer, which closes any CustomMessageBox as soon as it appears. I should still check that helper behaves as I expect. I set the thickness to 10 and put "." in all five spacing boxes: bottomCenter, bottomCont, topLeft, topRight and transverse. I fire each Leave handler, then close the form. The assertion is that calcResult.SlabThickness is still 10. That shows the rejected text does not stop the save path on close.

The second test uses two spans with three supports. Span 1 carries a 500 psf dead load on three rows that start part-way along the span and end at 6. Span 2 carries 200 psf live load. Bottom centre bars at 24 in spacing are added in span 1 only, through AddBottomCenterBars[1], although the spacing is set for both spans. I assert three things. M_Support[3,1] must be zero, because the end support is pinned. AsReqPos[2] must match the standard flexural result: rho from the Rn formula with phi 0.9, b 12, d 7, f'c 4 and fy 60, using Mu_MaxPos[2,2] for span 2. If the code reused span 1's moment, this check would catch it. SmaxRatio must be 24 over Smax in span 1 and 12 over Smax in span 2. That shows the added bars count only where they are turned on, and 12 is the spacing span 2 falls back to.

The third test covers pre-combined cantilevers. PreCombined is "y" with DeflectionFactor 0.5, both cantilevers exist, and I set only absolute deflection limits. According to the note I am relying on, ReadInput resets the limits unless allow_LDelta_A is nonzero, so I set it to 1. The left cantilever is 1 long and the right is 3. Each of spans 1, 6 and 7 gets 200 psf across its full length. Under this light load the section stays uncracked, so Ie is the same for D and D+L. The row 2 deflection should then be the row 1 deflection times 35/65 on every span. If the factor were applied to only one row, or to only the interior span, the ratio would drift. I also assert that K_maxDeflectionLT is 7, because the longer right cantilever should govern the long-term check.

On tolerances: six places suit most values, and four suit AsReqPos, since the hand formula and the code may round differently. For the deflection ratio I use nine places, because both sides come from the same Ie.

A few edge cases need care. I must index arrays exactly as the form does, with spans starting at 1 and the cantilevers at 6 and 7. The message-box answerer must be disposed after the form so its handler stays live while the form closes. If any assertion fails once the tests are written, that points to a real defect to raise, not a reason to loosen the expected value.